The list view's internal layout and painting code uses member names that do not match what the members hold. A field named like column indexes actually stores per-column widths, the bounds of the group header band and the column header band go by generic names like "client" and "content", and the two scroll bars and their rectangles hide behind names like a display cache, a group header painter, an auto-scroll rectangle and a bottom rectangle. Readers keep misreading paint, layout and wheel-scroll logic. The members should be named for what they are throughout, with no change in behaviour.

Reading the paint path, the names mislead at almost every turn. The group header layout adds ColumnIndexes[i] to layoutBounds.X and to its Width, and the column-set code takes Math.Max of ColumnIndexes with ActualWidth, so that array is plainly column widths with -1 marking a column that does not get its own slot. PaintGroupArea draws into ClientBounds, which is really the group header band; PaintHeaderArea draws into ContentBounds, the column header band. PaintFilterRow hands AutoScrollRect and DisplayCache to DispatchDrawScrollBar, and PaintFooter does the same with BottomRect and GroupHeaderPainter, so those are the vertical and horizontal scroll bars and their bounds. The mouse wheel code confirms it: without Ctrl it scrolls DisplayCache, with Ctrl it scrolls GroupHeaderPainter.

The cause is only naming; the logic itself reads correctly once the names are decoded. So the fix is a pure rename: ColumnIndexes to ColumnWidths, ClientBounds to GroupHeaderBounds, ContentBounds to ColumnHeaderBounds, AutoScrollRect and BottomRect to VerticalScrollBounds and HorizontalScrollBounds, DisplayCache and GroupHeaderPainter to VerticalScrollBar and HorizontalScrollBar. In the same spirit, the offset lookup that casts DefaultFormat to IOffsetProvider is really going through the display order, so it becomes displayOrder, and the -1 sentinel checked at the top of painting to decide caption-only drawing becomes ContentWidth. The comment beside that check still talks about an active row, so it probably needs a second look once the meaning is settled.

I could add correctly named properties that forward to the old members and migrate gradually, but that leaves two names for each thing and the confusing ones would keep being used. A full rename across every user is cleaner, and since these are internal members the compiler will find every reference. I am deliberately leaving method names such as PaintFilterRow and PaintFooter as they are in this pass, even though they draw the scroll bars; renaming them is a separate step and keeping this one mechanical makes it easy to review.

The rename has to reach beyond this file. The group header bounds computation, the row layout code that calls ToRectangle with the header band's Y and sets column ranges, the column-set assignment that overwrites widths with -1 for stacked columns and returns the rented arrays, and the mouse handling for drops and wheel scrolling all reference these members. Comments need the same treatment, for example the one explaining that widths are recorded before the array is overwritten, and the wheel comment naming which bar scrolls. Other files probably reference them too, and I will rely on the build to catch them.

Edge cases are unchanged by construction: the -1 sentinel in the width array, the corner fill between the vertical scroll bounds bottom and the horizontal scroll bounds bottom, the column resize area whose height subtracts the horizontal scroll bar height, and right-to-left mirroring against the group header band's X and Right. I just need to make sure no two old names map onto the same new one and that the swap of horizontal and vertical is consistent everywhere, because a mismatch there would compile and silently paint the wrong bar.

Tests should pin down that behaviour is identical: the wheel without Ctrl moves the vertical bar and with Ctrl moves the horizontal one, both scroll bars paint into their own bounds with the corner filled, grouped header rectangles span exactly the member column widths with the last group stretched to the band's right edge, and stacked column sets still lay out with the same offsets and spans.